The comments in the report parameter ordering code talk about a "MandatoryReport" use type. The code does not filter on that value. The filters check ParamUseType.RePort, and for microscopic params also Research. Anyone reading or changing this code is misled about which parameters are picked up. The comments should name the use type the filters actually check.

The block that builds reportDisplayParams puts the CRP variants and SAA first. Its comment says Crp, DefaultCrp and Saa are taken whatever their use type, and HSCrp and ConCrp only when they are MandatoryReport. The microscopic loop further down has a comment saying parameters of MandatoryReport or Research use type appear there. That loop's Exists condition actually tests ParamUseType.RePort or ParamUseType.Research. The Crp and DefaultCrp selections tag their entries as ParamUseType.RePort. So the comments describe a use type name that the code does not compare against, probably an old name for that enum value.

The fix is to make the comments say RePort, which keeps the code as the single source of truth. Changing the enum name to match the comments would touch every caller for no gain. I should still check the HSCrp and ConCrp filters further down to confirm they really test RePort, so the first comment stays accurate. Behaviour does not change, so no new test is needed. An existing test on the report ordering would still be the reference if one exists.